Event calls on the EventSystem are written inconsistently across the game code. Some pass an explicit generic argument like Send<EventID>(...), and others cast the enum to int. I want one uniform style where EventID values are passed directly. That would make call sites easier to read and stop new code from copying the noisy forms.

In this file, the coin add, reset and subtract methods each notify listeners with TSingleton<EventSystem>.S.Send<EventID>(EventID.OnCoinFresh) before calling SetDataDirty. The explicit <EventID> type argument adds nothing, because the compiler can infer it from the argument. Elsewhere the same event system is called with (int)EventID casts on both Register and Send. So the codebase mixes three ways of doing the same thing.

I'll drop the explicit type argument here and in the other coin, achievement and juice-man call sites. In the factory classes I'll remove the (int) casts from Register and Send, and I'll tidy a redundant (BigInteger) cast on a value that is already BigInteger. Removing the int casts only compiles if EventSystem has overloads that take EventID for both Register and Send, and that still needs a look. The main risk is overload resolution: the enum path must send and listen on the same key as the int path did. A test should show that a handler registered with an EventID still receives OnCoinFresh sent through the enum form, both with and without extra arguments.